This file still uses the old type names FENROBEXBasicFileClass and FENROBEXMovie. The host interface now returns FenroBexBasicFile from GetFile and FenrobexMovie from LoadMovie, so the file no longer builds. It should use the host's current types so it compiles and keeps working against the shared host.

Right now this converter or control declares the result of GlobalVars.TheHost.GetFile as FENROBEXBasicFileClass, in both the value conversion and SelectIndex. SelectIndex also declares the result of LoadMovie as FENROBEXMovie. The IHost interface now declares GetFile as returning FenroBexBasicFile and LoadMovie as returning FenrobexMovie. GlobalVars.TheHost now forwards to FenrobexHost.GetHost. So these local declarations no longer match what the calls return. I could switch to var, but the rest of the codebase names the types explicitly, and the renamed types keep the members used here: FileIndex, MovieCode and MovieFiles for the picker range. Changing only the declared types keeps the logic, including the 1-to-file-count picker, the same.

The namespace here is FenroBexBlack, while the types live in GarmeVia. That needs a look: there should be a using directive that resolves the new names. Other screens still referencing the old names probably need the same rename. The check is a clean build, plus selecting a file and confirming the picker still shows the right index and count.